In two domain-handling methods, a DV_CustDomainDataset is created with new and then overwritten right away by the result of GetDomainByID. The discarded object is wasted and makes the code misleading. Each variable should simply take the lookup result, and behaviour must stay the same.

After the update command runs and the connection goes back to Persistence, both methods build an empty DV_CustDomainDataset and then assign this.GetDomainByID(auth, custDomainID) to the same variable. The first object is never read, so it is dead weight. It also suggests that the empty dataset matters, for example as a fallback, when it does not. I'll declare the variable and initialise it from GetDomainByID in one statement. The first site then builds the HandleModifyDomainCommand, and the second checks DV_CustDomainTable[0].Status against "mx_active". Both read the variable exactly as before.

This is a pure cleanup, so there is no new edge case. If GetDomainByID returns null or an empty table, the code fails the same way it does now, because the empty instance was never used. The same pattern probably appears elsewhere in the project and is worth a sweep. Existing tests for the modify and delete paths should still pass unchanged.